The two methods in LevelManager that advance the saved stage/level and award stars are hard to follow. Their locals are named level1, level2 and level3 even when they hold a stage number or the next level. The stars method also reads and splits the "Selected_Stage_Level" preference twice. I want the local names to say what they hold and the duplicate read dropped, so the progression logic is easier to review. Behaviour must not change: every PlayerPrefs key and value written, and the Debug.Log output, should stay exactly as they are.

Both methods start the same way. They read "Selected_Stage_Level", a string like "2_3", and split it on the underscore. In the advancing method, the first part goes into a local called level1. That value is really the stage: it is incremented when _isLastLevel is set and written back as stage plus "_1". Otherwise it is written as stage plus the next level number. In the stars method, level1 holds the second part, the level, and it goes into the "Stage_…Level_…_stars" keys. So one name means the stage in one method and the level in the other, and that is the main thing making this code hard to read.

The stars method then reads the same preference a second time into fullStage2 and splits it into y. The only thing it uses from y is y[1] for the unlock key. Between the two reads, the method writes only the star integer keys and never touches "Selected_Stage_Level". That means x and y always hold the same parts, and I can parse x[1] again instead. It also copies _stage into level3, increments it for the last-level case, and names the next level level2. I'll call these stage and nextLevel.

I'm keeping this to renaming and removing the duplicate read. I am not merging the two methods or pulling out a parsing helper. The two methods parse different parts and write different keys, and a helper would add a new member just to tidy up a couple of lines. The existing comments already describe each branch, and plain renames keep every written key byte-for-byte identical, which is the one thing that must hold.

There are a few edge cases to check. In the advancing method, the nextLevel argument is still overwritten in the else branch, and I'm leaving that as it is. The new local stage there does not clash with the field _stage, and the Debug.Log line still uses _stage and m_currentLevel. In the stars method, I'm declaring a local nextLevel inside the else block. I need to confirm that this method has no parameter named nextLevel, because that would fail to compile, and that no field with that name would end up shadowed in a confusing way. In both methods the local stage is declared once at method scope and then incremented in the last-level branch. That matches what level1 and level3 did before.

Nothing outside these two methods should need to change, because every key string is built the same way as before. "Selected_Stage_Level", "Stage_<n>Level_<m>_stars" and "<n>_Level_<m>_Lock" keep their exact format. The star threshold branches only have their variable renamed, and their comparisons stay as they are.

A test should check that the saved keys do not change. Start with "Selected_Stage_Level" set to "2_5" and the current level marked last: advancing should store "3_1". With "2_3" and not last, it should store "2_4". The stars method should write the stars key using the parsed level and the star count that the existing thresholds give. It should also write the unlock flag for the next level of _stage, or for level 1 of the next stage after the last level. I'd compare these against the values the current code writes, key for key.